On the configuration screen, entering a unit price with the on-screen keypad leaves the cost displays stale. Each cost should equal consumption times unit price; for example, a consumption of 2.5 at a price of 40.00 should show 100.00. Today the cost refreshes when the consumption changes, but not right after the operator types a new price. The operator then sees an old cost and may act on it. I want every price input on this screen (electricity, gas, O2, and each lime, dolomite and carbon input) to refresh its cost immediately after a keypad entry.

Each price input on this screen is a custom button control with two events. The designer wires ValueChanged to a per-input handler, such as MWh_ValueChanged, Gas_ValueChanged or DoloInj_ValueChanged. That handler recomputes the matching cost, for example dplyMWhCost.Value = dplyMWhCons.DoubleValue * btnMWh.DoubleValue. The same handler is also wired to the consumption display. ValueChangedUI, the event for a keypad entry, goes only to the shared btn_ValueChangedUI. So when a price comes in through the keypad, nothing subscribed to ValueChangedUI recomputes the cost. The symptom suggests that a keypad entry raises ValueChangedUI and not ValueChanged. I still need to confirm that in the control's code, but the wiring alone explains the stale display.

The fix is to subscribe each per-input cost handler to ValueChangedUI as well as ValueChanged. This covers all twelve price inputs: btnTopFeedLime, btnO2, btnLimeInj, btnGas, btnLimeCharge, btnChargeCarb, btnTopFeedDolo, btnCarbInj, btnDoloInj, btnTopFeedCarb, btnDoloCharge and btnMWh. The handlers already have the EventHandler signature, so they can be attached as they are. The LimeCharge handler is spelled LimeCharge_ValueCahnged, and I will subscribe it under that existing name rather than rename it here. I will put the new subscription before the existing btn_ValueChangedUI one. That way the cost is already current when the shared UI handler runs, in case it reads or persists anything on screen.

I considered two other routes. One is to recompute inside btn_ValueChangedUI. That handler is shared by every button, so it would need a branch on sender to pick the right cost, and it would mix price bookkeeping into generic UI handling. The other is to make the control raise ValueChanged on keypad entry too. That changes the control's contract for every screen that uses it, and some subscribers may rely on the two events being distinct. Adding the subscriptions here keeps the change local to this screen.

The main edge case is both events firing for the same edit, whether now or after a later change to the control. The handler would then run twice. That is harmless, because it only assigns product to display and has no side effects I can see. If any of the per-input handlers does more than set a cost value, such as logging or writing to a store, I need to check it before relying on that. Programmatic value changes still go through the existing ValueChanged subscription, so that path stays as it is. An empty or invalid keypad entry will produce whatever DoubleValue returns for it. That is no different from today's ValueChanged path.

Outside the designer wiring, the comment in the code-behind says the cost handler is wired to both the consumption display and the price input. It should now say that for the price input this means both ValueChanged and, for a keypad entry, ValueChangedUI. That keeps the next reader from removing one of them as a duplicate.

A test should enter a price through the keypad on each input and check that the matching cost updates at once. For example, with a consumption of 2.5, entering 40.00 should show 100.00 in the "0.00" format. It should also confirm that changing the consumption still refreshes the cost. Finally, it should confirm that a value set from code, which raises ValueChanged, still updates the cost and still shows the right value.